When a bee guidance projectile does its loop, it pitches the wrong way. It noses down toward the ground when it should pull nose-up, so its movement and position drop below its launch height. The loop should climb first, as intended.

During the loop phase, BeeGuidance multiplies its rotation by Quaternion.AngleAxis(190 * Time.deltaTime, Vector3.right) each frame. It then sets movement to transform.forward times at least 10. In Unity's left-handed convention, a positive rotation about the local right axis tips forward downward. So the bee's velocity swings toward negative y and it dives instead of climbing. The fix is to negate the angle, to -190 per second, and keep the same rate and the same local right axis. Flipping the axis to Vector3.left would give the same result but read less clearly. I'll also update the comment to say nose-up.

The existing test checks that a sideways-launched bee keeps its right axis at (0,0,-1). That check holds whichever way it pitches, so it never caught this. I'll add a bee at (0,1,40) launched with trajectory (0,0,-5), facing back along -z. After 0.2 s the test should assert that its movement.y is positive and its position.y is above 1. That pins the sign of the pitch independently of heading. Its spawn is probably spread out from the others so it doesn't interfere with them. The later ahead and behind assertions on loopTimer and position should still hold, but I'll rerun them.